In the favorites window's file-explorer code, the lists that hold results from Directory.GetFiles are named as though they held folders (FoundFolders, rootFolders, childFolders). They actually hold preset and sprite file paths. Anyone reading the folder-loading and folder-refresh routines is misled about what they handle, and the names clash with FolderContent, which really is the list of files shown for the folder. I want the names to say they hold files, and the code to behave exactly as it does now. The title-editing handler also has a pointless local alias for tbTitle that I'd like gone.

There are two routines that read the explorer folder. The first lists everything under FileExplorerPath recursively. It collects "*.milk?" paths, and if there are none it falls back to "*.jpg" plus "*.png". It returns when nothing is found. It picks PRESET or SPRITE from the first file's extension. Then it orders paths in the root directory before paths in subdirectories, each group sorted case-insensitively, and stores the result in FolderContent. The second routine does the same search, guided by the current Type. It compares the fresh list against FolderContent, creates a PresetButton for each new path, and removes entries that are no longer on disk.

Every one of those collections holds file paths, because they come straight from Directory.GetFiles. They are still called FoundFolders, rootFolders and childFolders. Nothing is broken in behaviour. The cost is readability: a reader looks for directory handling that doesn't exist. The naming also makes the comparison "FoundFolders.Except(FolderContent)" look like it compares two different kinds of thing, when both are lists of file paths.

The fix is a straight rename in both methods: FoundFiles, rootFiles and childFiles. I'm leaving FolderContent alone. It names the contents of a folder, which is accurate. It is probably used elsewhere in the class, so renaming it would widen the change for no gain. I'm also not merging the two nearly identical search blocks into a shared helper. That would be a real refactor with its own risk, because the Type conditions and the early return differ between the two. Keeping this change a pure rename makes it easy to check.

Because the renamed variables are all locals or lambda captures inside each method, no other code depends on them. In the refresh method, FoundFiles is declared before the try block. It is later used after the catch, in the Except checks, in the foreach that adds buttons (including IndexOf), and in the removal loop over FolderContent.Except(...). Every one of those uses has to switch to the new name, or the build breaks. The compiler will catch any I miss, so the main risk is a stale name in a comment, not a silent bug.

Separately, in the header right-click handler, tbTitle is copied into a local TextBlock called TitleTextBox purely to pass it to the FloatingEditor constructor. I'll pass tbTitle directly. The guard stays as it is: it returns for TRASH, for the file explorer, or when an editor is already open. The ProcessCompleted hookup and e.Handled also stay the same.

No behaviour should change, so there is nothing new to pin down beyond what existing behaviour tests would cover. A useful check is a folder containing root-level and nested .milk files and another containing only images. For each, I'd confirm that the load yields root files first, then child files, each sorted case-insensitively, with the Type switched correctly. The refresh should add buttons for new files and drop the ones deleted from disk. Right-clicking the title should still open the inline editor with the current text.